Several small methods in the rtfimporter utils class, and in many similar classes across the codebase, assign a value to a local variable only to return it on the next line. The clutter makes trivial accessors noisier to read and review. They should return the expression directly, with identical behaviour.

Right now getString builds a string from buf into a local named result and then returns it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it. ToString stores ObjectImpl.jloToString(this) in a local and returns it. None of these locals is used for anything else, so each one is pure noise. I will return each expression directly. I will keep the ObjectImpl.clone(this) call where it is, ahead of the return, because it may have side effects and its order matters. The comment about each call building a new string stays, and so do the JavaFlags attributes and the regions.

The same pattern shows up in many other files, with locals named result, o, a, ret or var_MemberwiseClone. I will apply the same rewrite to those files so the style is consistent. This is a behaviour-preserving cleanup, so no new test is needed. Existing tests should still pass, and a quick check should confirm that getString, clone and ToString return the same values as before.